Receiving all gifts at once has no test for the case where a gift toy would push the player past that toy's holding limit. In that case the game should list the coin gifts in the completion dialog. It should then tell the player that the extra toy became coin worth its sell price. The coin must also stick after the currencies are read back from the server, and the toy count must stay at the limit. We want a regression test for this so the conversion and the server-side coin do not silently break.

The existing home-flow tests drive the game through Game.Run with scripted UI calls, and they already cover gifts from URL schemes such as the campaign diamonds. Nothing exercises receive-all when one gift is a toy the player can no longer hold. That path mixes several outcomes: the coin gifts, the toy turned into coin, the present-to-coin dialog, and the exchange on the server. A regression in any of them, for example the server not crediting the coin from gift_exchange.php, would probably go unnoticed because the client could still show a locally updated balance.

I set the state up through the same UI path a player takes. I dismiss the login dialogs and grant a toy with SROptions.CustomUrlSchemeGetToy. Then I buy toy 1 in the normal shop three times, which the comment treats as reaching toy 1's limit, so the gifted toy is over it. Before pressing receive-all, I compute the expected coin. It is the current App.user.Coin, plus the sum of all coin-category gifts in App.master.gifts, plus App.master.toys[1].sellPrice. Taking it from the live data, rather than hard-coding a number, keeps the test stable if the master data changes.

The test should pin down four things. First, the completion dialog lists exactly 2 GiftCompleteItem entries, the coin gifts. Second, after OK, the top dialog is a UI_DialogPresentToCoin whose Coin equals the toy's sell price. Third, after an explicit App.api.GetUserCurrencies round trip, the coin equals the precomputed total. Fourth, GetToyNum(1) is still 3. I re-read the currencies instead of trusting the local App.user.Coin, because the point is that the server counted the exchange.